The main window of FinanceC does nothing on load beyond the existing startup routine. The wanted behaviour has three parts. First, on a fresh install with no operator stored, the content area opens on a page where one can be created. Once an operator exists, it opens straight on the transaction list. Second, the menu and the account summary panel are wired to the window so their buttons and data work. Third, a bottom panel stays hidden until the mouse reaches the bottom edge of the main grid, and it hides again when the mouse leaves the window or the panel. This gives a first-run path and a cleaner default screen.

Today the constructor only calls InitializeComponent, and Window_Loaded only calls StartupMethod. Nothing picks the first page of mainContentWindow. Nothing hands the window to the menu or to the account detail control, and the bottom panel is always visible. DefaultMenu.btnMenu_Click dereferences AssociateObject to reach tabMainControl, so it would throw unless AssociateObject is set. Setting defaultMenu.AssociateObject and ucAccountDetail.AssociateObject in Window_Loaded fixes that. Tab selection still goes through the SelectionChanged handler, which StartupMethod attaches only after login.

For the first page, I ask OperatorController.UserCount(). If it is greater than zero, I navigate to TransactionView; otherwise I navigate to Operator. Operator navigates on to TransactionView itself after a successful save, so both paths end in the same place. I make this choice before StartupMethod runs. Whether StartupMethod's login depends on an operator existing is something I still need to check.

For the hover panel, I subscribe in the constructor to the MouseBottomEdge event of GridMain. That event fires when the mouse is within EdgeSize (5) of the grid's bottom. I do this rather than hit-testing mouse moves in the window, because the grid owns its own geometry. The grid only sees the mouse where it is hit, so it needs a Background in the XAML, which I should confirm. grdPanelView starts Hidden in Window_Loaded and becomes Visible in the handler. Window_MouseLeave and grdPanelView_MouseLeave hide it again, and both still have to be hooked up in the XAML. One edge case: if the panel covers the bottom strip, leaving the panel upward hides it, and it only reappears on another edge move. A test should pin the first page for zero and for non-zero user counts, and the visibility toggling.